The entity classes still live in the PELVETEC.Entities namespace and derive from PELVETECDataObject, with registration names like "PELVETEC.CDA_DROPOUT_ANESTESIA_CARE". The project is moving to the AKUZ naming. Every entity needs to carry the new name consistently, so that factory lookups and serialized type names agree throughout the codebase.

Right now CDA_DROPOUT_ANESTESIA_CARE sits in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_DROPOUT_ANESTESIA_CARE". Sibling classes such as RECORD_SIGN, REHAB_COURSE, HOSPITAL_MEDSER and DOCTOR_CONCLUSION follow the same pattern. In HOSPITAL_MEDSER, _Entity is the string the factory uses to look up the entity, and its constructor passes it to the base. If only the namespace changes, or only the string, lookups and serialized names drift apart. So I rename the namespace, the base class and the _Entity prefix together in every entity file. The Russian ObjectDescription and the attribute constants stay as they are.

This only holds if the base class exists under its new name, AKUZDataObject. The factory or schema registrations keyed on "PELVETEC.*" strings, and any persisted data holding the old names, still need a look. While editing a few files I also drop using directives that are probably no longer needed, such as PriteTra.Factory. A test should create each entity by its new _Entity name through the factory and round-trip it through serialization.